Marking an achievement complete and registering the final achievement both go through helper methods on the quest manager that take the node as an argument. That puts node state changes outside the node. The node itself should own these operations, so callers, including the debug unlock path, work with the achievement directly.

Right now the manager finds the final achievement with First over all graphs' achievements, which throws if none is marked isFinal. It then passes that node to a manager-level RegisterAsFinalAchievement. UnlockAchievement likewise forwards to a manager-level MarkComplete. Both helpers just act on the node's own state, so the node should do the work itself. I want AchievementNode to have RegisterAsFinalAchievement and MarkComplete, and the manager should call them on the instance.

The other option is to leave static or manager helpers in place and only rename them. That keeps the state changes split between two classes. Any side effects the old helpers had, such as raising events, persisting, or refreshing listeners, probably need to move into the node methods too, or the manager needs to be told some other way. I still need to check that. The old helpers should be removed once nothing calls them, and _DebugClearAchievements via ClearAll should get a look for the same pattern. Tests should pin down two things: UnlockAchievement leaves the node completed, and the final achievement found at load is registered as final.